The XML doc comments on the balance adjustment service interface carry bare requirement-row references such as "(KSA #26-28)" and "#19-23". Readers can't resolve these without outside context, and they go stale. The comments should explain the behaviour in self-contained terms and drop those tags.

The summary on ReverseAsync begins with "(KSA #26-28)", and the summary on GetEligibilityAsync ends with "(no exception thrown — #19-23)". Those numbers point to some external requirements list. Nothing in the interface explains them, so a reader of IntelliSense gets noise and no meaning. The prose around them already states the rules. Reversal happens once, with no second period-eligibility check, and produces a linked ManualReversalDebit. Eligibility returns an IsEligible=false banner rather than throwing. I'm removing only the tags and leaving that wording alone.

Rewording the summaries isn't needed. The behaviour descriptions are accurate, and the aim is just to make the comments readable on their own. This is documentation only, so no behaviour changes and no new test is warranted. Other files probably carry the same style of tags, and a search for "KSA #" and bare "#NN-NN" patterns is still needed to clean those up consistently.